The leaderboard manager has needless indirection. The score callback copies its parameter into a second local, and GetLeaderboardName assigns an empty string and then overwrites it. Behaviour should stay the same, but the code should read plainly so later changes to score reporting are easier to follow.

Right now the callback passed to GameServices.LoadLocalUserScore receives `_score`, logs it, and then copies it into `remoteTotalScore`, which the null check and later comparison use. The copy adds nothing, so I name the lambda parameter `remoteTotalScore` directly. The log line then uses that name, and the body below keeps working unchanged. GetLeaderboardName builds a local set to string.Empty and immediately reassigns it to "Leaderboard-Score-ASMA-Game-Over". Returning the literal directly gives the same result.

I considered turning the name into a constant. I keep the method instead, because callers already go through GetLeaderboardName and that leaves room for per-mode names later. These are pure refactors. The leaderboard string must match exactly, and null scores must still take the "none reported" path. A test would check that GetLeaderboardName returns that exact string and that a null remote score still skips the comparison branch.